The release manifest URL is hardcoded inside DownloadManifest, so tests and offline setups cannot point the update check anywhere else. The manifest location should be configurable, and it should also accept a local folder holding manifest.json, so update logic can run without the live update host.

Today DownloadManifest sets baseUrl to a fixed https address and always goes through an HttpClient, appending "manifest.json". Nothing can redirect it. The neighbouring service code already exposes swappable static hooks for authentication, discovery and client creation, probably so tests can inject fakes. The simplest fit is a public static settable property on this utility class. It keeps the current address as its default, so existing callers behave the same. I prefer this to adding a parameter to DownloadManifest, which would force every caller to change.

To support local folders, I parse the value as a Uri. When IsFile is true I read manifest.json from the folder's LocalPath and return its text. That bypasses HttpClient entirely. A relative or malformed value will make the Uri constructor throw, and a missing file surfaces as an IO exception. Callers probably should be checked for how they handle that. Tests should pin down two things. A file:// folder should return the exact manifest contents. The default value should still be the current https address.